The CNPJ lookup code that reads the JSON responses is hard to follow. Every field goes through one of two private helpers named with a single letter or an abbreviation, so it is not obvious which one returns only text and which also accepts a number. A couple of local variables are just as cryptic, such as one named to sit beside `est`. I want these names to describe what they do so the three response parsers can be read at a glance. Lookup results must stay exactly as they are now.

Each of the three parsers in ConsultaCnpj builds a DadosCnpj from a JsonElement by calling two small helpers. `S` returns the property's text only when the element is an object, the property exists and its value is a JSON string. In every other case it returns "". `Str` also returns "" when the element is not an object or the property is missing. Past that point it switches on the value's kind, probably so that a numeric `numero` or `cep` turns into text as well. The two names tell a reader nothing about that difference. When I look at `Numero = Str(...)` next to `Numero = S(...)` in the third parser, I have to jump to the bottom of the class to learn why they differ.

There is no functional defect here. The cost is readability. I'll rename `S` to `Texto` and `Str` to `TextoOuNumero`. The new names say in Portuguese, like the rest of the code base, what each helper accepts. Signatures and bodies stay as they are. The comments above them already describe string-only versus numeric-or-text reading, so they still fit.

One could also fold both into a single helper that always accepts numbers. I won't do that, because it would change behaviour. Fields that today come back "" when the API sends a non-string value would suddenly return a number's text. Every field in the third parser, including its `numero` and `cep`, would read a numeric value differently. This job is a pure rename, so each call site keeps the helper it calls today, only under the new name. The same goes for the ReceitaWS error branch. It still checks `status` against "ERROR" ignoring case, and it still treats a message containing "não" as not found. Any other error still becomes an InvalidOperationException carrying the message.

In the third parser, the out variables `cid` and `est2` become `cidade` and `estado`. `est2` is the worst offender, since it sits right next to `est`, the establishment element, and reads like a second copy of it. Both variables are scoped to the enclosing method body, not just their ternary expressions. I need to confirm that no other local in that method is already named `cidade` or `estado`, or the rename won't compile. The guard that `est` is an object before calling TryGetProperty stays, so a missing or null establishment still yields empty municipality and state. Telephone composition keeps its rule: with a blank `ddd1` it uses the number alone, otherwise it builds "(ddd) number".

Because both helpers are private, every caller is inside this class. I still want a full search for any leftover `S(` or `Str(` call, including in methods I'm not otherwise touching. A miss would show up as a compile error, not a silent change. The related tidy-ups elsewhere, such as the pattern match in RelatorioForm and a clearer variable name in FaturaPdf, follow the same spirit and don't affect this file.

Tests should confirm that parsing is unchanged. For each of the three response shapes, a fixture with every field present should map to the same DadosCnpj as before. A fixture with `numero` and `cep` as JSON numbers should still produce their text in the first two parsers. Missing properties and null values should give "". A ReceitaWS body with status "ERROR" should throw CnpjNaoEncontradoException when the message contains "não" and InvalidOperationException otherwise. In the third shape, a non-object establishment should give empty municipality and state.